When the output folder path contains a comma, it does not come back correctly from Option.ini after restarting. The other settings on that line may shift too. If Option.ini is damaged or cut short, closing the app fails to write a fresh one. Settings should survive both cases.

When the options are read, the code takes the value line from the file and splits it with a plain `Split(',')`. The writer side, `one_iniWrite`, already quotes any field that holds a comma or a quote. So a folder path like "...,out" is written correctly but read back as two fields. That pushes every later column out of place. I will parse the line as CSV with `TextFieldParser` over a `StringReader`, using "," as the delimiter. This is better than hand-rolling quote handling, because it already deals with escaped quotes. I set `TrimWhiteSpace` to false so leading or trailing spaces in paths are kept.

The second problem is on save. If Option.ini cannot be read at startup, probably because the file is truncated, `dtOpt` is left with no rows. `S_saveOptionData` then writes into a row that does not exist. I will add a fresh row first when the table is empty, so the close still writes a whole file.

The test should set `txtOutFolderPath` to a value containing a comma and check that it and `txtOutFile` round-trip with no dialog shown. It should also cut the file to one line and check three things: two dialogs are shown, the "0049" error appears at startup, and the file has two lines again after close.